Looking up a key's display name or unit fails if nothing has initialized the patient manager yet: every key counts as unknown and the lookup throws. Writing a parameter or result value that equals the current one still fires the "value changed" event, so listeners react to changes that never happened. Name and unit lookups should work as the first call, and the change events should fire only when the stored value really differs.

GetName and GetUnit both check ExistsAsParameter and ExistsAsResult against s_parameters and s_result. Unlike the other entry points, neither calls Initialize. If either runs first, both dictionaries are still empty and the call throws for a valid key. I'll call Initialize at the top of both, as the other public entry points do. I still need to check that Initialize returns early once it has loaded, so repeated calls don't reload files. While I'm in Initialize, I'll add a check on the common parameters straight after LoadParametersFromFile and before results and translation load. A failed load only logs and leaves an empty dictionary, so whatever that check depends on still needs a look.

The setters compare s_parameters[key].value and s_result[key].@default to the incoming value with != on object. For boxed values that is a reference comparison, so an equal number boxed again always looks new and raises OnParameterValueChanged or OnResultValueChanged. The static object.Equals handles null on either side and then uses the boxed type's own Equals, which gives value equality for numbers, bools and strings. One edge case remains: a boxed int and a boxed float holding the same number are still unequal, so a write with a different type still counts as a change. Tests should pin down three things. GetName and GetUnit must succeed as the very first call. Setting the same value twice must raise the event once. Setting a different value must raise it again.